When the logging configuration is saved to XML, each log receiver always gets its Journal and Prefix parameter elements, even if the journal name or prefix is null or empty. The saved file ends up cluttered with empty parameters that carry no meaning. Please write these two parameters only when they actually hold a value, so the output stays clean and reflects only the settings that were really set.

Right now the serializer for each receiver sets the default-receiver attribute and then builds two parameter nodes, one for Journal and one for Prefix. Each gets a value attribute from logResiverInfo.JournalName or logResiverInfo.JournalPrefix. Both are appended to logResiverData with no check, and the comment even says they are always written when the value is null. That is where the empty entries come from.

The smallest fix is to keep building each node as it is and wrap only the AppendChild call in a !string.IsNullOrEmpty check on the matching property. That treats null and the empty string alike, which fits, because neither one says anything useful. Building a node that is then thrown away costs very little, and the node creation stays untouched. The two checks are separate, so a receiver with only a prefix still writes its prefix. The comment has to change to describe the new rule. I still need to confirm that the matching parse code treats a missing Journal or Prefix parameter the same as an empty one. Tests should cover four cases: both values present, both null, both empty, and one set with the other missing. Each should check which parameter elements come out under the receiver node.